The opening/door conversion class still reaches into the rebar-change module to find a line's midpoint, and into an older function namespace to build a wall's outline polygon. We are moving the converters onto the shared geometry libraries, and these leftover cross-module calls keep the class tied to code we want to drop. The goal is for the class to depend only on the common libraries. Insertion points and wall-containment checks must come out exactly as they do today, so converted openings still land in the same place inside their host walls.

This class uses a midpoint helper in three places. In the first, it takes the midpoint of the opening object's begin and end points and then projects it toward the host's line. In the second, it takes the midpoint of `cmd.MCDCenterLine` and projects it onto `cmd.WallCenterLine` with `ComponentMath.NormalLineInterSect`. In the third, it takes the midpoint of `ptBer` and `pt2`, projects that onto a candidate line, and feeds the result into the `IsBreakLine` checks. All three go through `RebarChange.CADCommGraphyClass.GetLineCenterPoint`. That is a rebar-conversion helper doing generic geometry, which is the wrong dependency for this class. Separately, the wall-containment test widens `wallWidth` by 4 and builds the girder outline through `FuncIxreVik.GraphySizeClass.GetGirderPs`.

The fix is to route the midpoints through `CADComponentMath.GetCenterPtByLine` and the outline through `Func.GraphySizeClass.GetGirderPs`. This fits what the neighbouring converters are doing: they are switching to `Func.LineShape`/`Func.ArcShape`, `GraphicsMathLib.ComponentMath.IsSamePoint` and `ComponentFunctionLib.GeometryClass.NewBeamType`. I could write the midpoint inline, but that would spread ad-hoc arithmetic across a file that already relies on shared math helpers. Keeping every geometry call in one library is the cleaner choice.

The risk is in small semantic differences. Both midpoint functions take two `PointDouble`s. I still need to confirm that the new one returns a true average and does not round to integers. Any rounding would shift insertion points and could flip the `IsBreakLine` results near segment ends. For `GetGirderPs`, I need to confirm that the argument order is the same: two endpoints, an integer half-width (`CInt(wallWidth / 2)`), and two output arrays. Above all, `GraphyPs2` must still be the array that `ConstructGraphy` and the `IsVisible` checks expect. If the two outputs are swapped, the containment test would quietly reject valid openings. Other calls in this file into the old modules still need a look.

For tests, I would pin down three things. First, the insertion point for a horizontal and for a diagonal opening line, before and after projection onto the wall centre line. Second, the break-line decision for a point right at a segment's midpoint. Third, the containment result for points just inside and just outside the widened wall outline.